The scene-building code sets up touchable objects in several ways. The "More games" button gets a BoxCollider added by hand and is then passed to Control, which only adds a collider when none exists. The level button template and the gas and brake pedals each repeat the same layer-and-collider setup inline. These should all go through one shared path for "make this object touchable", so that no touchable object ends up misconfigured and future ones stay consistent. Scene behaviour should not change.

At present, Control sets a GameObject's layer to TouchLayer, adds a BoxCollider if GetComponent<Collider>() finds none, and attaches a Button whose SignalFunction targets the given object and message. The "More games" sprite calls AddComponent<BoxCollider>() itself before going into Control. Because Control checks for an existing collider first, that manual call is redundant. The LevelButton template and both pedals are not Controls, since they drive LevelButton and GasBrake instead of a Button. Their code still repeats the layer assignment and an unconditional AddComponent<BoxCollider>(). The result is the same rule written three ways, one of which is already needlessly doubled up.

I plan to move the layer-and-collider part of Control into its own helper, OnTouchLayer. It sets TouchLayer, adds a BoxCollider only when the object has no Collider, and returns the object so calls can be chained. Control will call it and then add the Button. The level button and the pedals will call it directly, and the manual BoxCollider on "more" goes away. I considered adding a flag to Control to skip the Button. I prefer not to, because a Control without a Button is not really a Control, and a separate helper says more clearly what these objects need.

Edge cases: the level button and pedals currently always get a fresh BoxCollider. Under the helper they get one only when no collider exists. That looks equivalent, since Sprite probably doesn't add one, but it still needs a look. If Sprite did add a collider, the old code would have stacked a second one. On button, SetActive(false) comes before the helper, which is fine because adding components works on inactive objects. A check should confirm that "More games", each level button and both pedals end up on TouchLayer with exactly one collider, and that presses still reach MoreGames, LevelButton and GasBrake.